The sort-order enums in the service contracts are being renamed to one naming scheme: the column name followed by ASC or DESC. Today each contract uses its own style, such as NAME_ASC, BY_NAME_ASC or DescriptionCol_Asc. This document search view still compares the current order against the old DocumentIndexedSearchOrderParamDataContract member names, so it stops compiling once the contract changes. The view must keep showing the ascending, descending or neutral arrow on the Description, Name, UserCode and Upload Date headers exactly as it does now, using the renamed order values.

Right now this view marks each sortable header after it builds the header's order-by trigger. It reads base.Model.SearchCriteria.Value.OrderParam.Value into a nullable DocumentIndexedSearchOrderParamDataContract temporary and compares it with that column's ascending constant. On a match the header's OrderByButton gets "OrderByButtonASC". Otherwise it reads the value again and compares it with the descending constant to choose "OrderByButtonDESC", and anything else gets the neutral class. This happens four times, for thDescriptionCol33, thNameCol35, thUserCodeCol37 and thUploadDateCol39. The constants it uses are DESCRIPTION_ASC/DESC, NAME_ASC/DESC, USERCODE_ASC/DESC and UPLOADEDDATETIME_ASC/DESC.

The contract enum is moving to member names like DescriptionASC, NameASC, UserCodeASC and UploadedDateTimeASC, with DESC versions to match. The other controllers use the same scheme for the batch input and app profile order enums. The old names will no longer resolve, so this file has to follow. The likely reason for the new scheme is the trigger's "sort" argument, which is built as the column name plus whatever SwapSortOrder returns. If the enum members read the same way, the sort string and the enum line up without a per-contract mapping. That is an inference, and I still need to check how the sort value gets back to the enum.

The smallest correct fix is to swap in the new names and leave the comparison logic alone. I could rewrite the four blocks into the tidier if / else-if shape another documents controller uses, or fold them into a helper. But that would mix a behaviour-neutral rename with restructuring, in code whose shape is shared with other views. Keeping the temporaries, the repeated reads and the explicit null checks keeps this a rename only. I am also importing Fenlalio.CommonLibrary.MvcLib.ViewElements so this file can refer to types from that namespace without qualification, though the batch input and app profile views spell those names out in full.

The edge cases do not change. When OrderParam.Value is null, comparing the nullable with any constant is false, so the extra `!= null` test is redundant but harmless, and every header falls to the neutral class. When the order is on one column, the other three headers see neither of their constants and stay neutral, so at most one arrow shows. I need to pair each column with its own constants and keep ASC and DESC the right way round. A swapped pair would still compile and would quietly show the wrong arrow.

Beyond this file, every reference to the old member names has to move together. That includes the other generated controllers for batch input and app profiles, any SwapSortOrder implementation that inspects names, and service or data-layer code that maps order values to queries. I still need to search the solution for the old spellings, because any leftover one is a build break. Code that turns strings into these enums by name also needs a look, since a string-based lookup would not show up as a build error.

For tests, I would set OrderParam to each of the eight order values in turn. For each, I would assert that only the matching header carries OrderByButtonASC or OrderByButtonDESC and the other three carry the neutral class. A null order should leave all four headers neutral. Beyond that, a round-trip check would help: the "sort" argument built for a header should resolve to the enum member the view then compares against.